Streaming a document to the HTTP response leaves it unusable: after sending the bytes, the document is already closed, so callers cannot keep working with it or close it themselves. Writing to the response should leave the document open until the caller explicitly closes it.

In the Excel class, SaveDocumentToResponse calls documentExcel.Close() to flush every part into ioStream before reading ioStream.ToArray(). It then closes ioStream. That makes the response call double as a shutdown, so a later CloseDocument, or any further work on the document, runs against a disposed package. The Word side has the opposite problem: it saves only the main part's root element, so the header, settings and font table changes can be missing from the streamed bytes. I want both paths to behave the same way.

Calling Save() on the package writes all parts into ioStream and keeps the document open, so the bytes are complete. Dropping ioStream.Close() keeps the stream alive until CloseDocument. That call still needs a look to confirm it releases the stream. The tests should save to the response, then call CloseDocument and expect "" from it. They should then reopen the written bytes and check for the text "Streamed". On the Word side they should also check the header text and the single DocumentProtection element.